The host's script commands cannot reach many objects in the real menu pages. Hierarchy paths such as "Page_Card/Scroll View/Viewport/Content/…" contain spaces, and today every argument is split on spaces, so click, hover, type, drag and the rest receive broken paths. Path lookup also needs to work as documented: it should find the first active object whose hierarchy path ends with the given path, counting from any root. Scripted UI tests of deck building, swapping and merging need to click and drag cards deep inside scroll views with spaced names.

Right now the command line is split once into a command and the rest. The rest is then split on spaces with empty entries dropped. The "type" command splits the rest at its first space into a path and the text to enter. Find just calls GameObject.Find and throws "No active object at …" when that returns null. So any path segment with a space, like "Scroll View", becomes several arguments, and the lookup gets half a path. The doc comment on Find promises a suffix match from any root. It is unclear whether GameObject.Find in this engine does that, so I'd rather not depend on it.

I'll add a small tokenizer. It splits on spaces but keeps a double-quoted span as one token with the quotes removed, and a missing closing quote runs to the end of the string. That lets multi-argument commands like drag put a spaced path inside quotes. For the single-path commands click, hover, unhover and tree, quoting would be needless friction, so they take the whole rest, with any surrounding quotes stripped. An empty rest leaves args empty, which probably matters for tree with no argument. For type, if the rest starts with a quote, the path is the first token and the text is everything after the closing quote, trimmed. Otherwise it keeps the old first-space split, so unquoted type paths still can't hold spaces.

Find walks Engine.AllObjects() and skips inactive objects and those whose name isn't the last segment. It then climbs parents while their names match the earlier segments, and returns as soon as every segment is matched. Leading and trailing slashes are trimmed, so "/A/B" still resolves as a suffix. Ancestors above the matched part are ignored, which gives the "from any root" behaviour. Because the loop returns on the first hit, the result depends on the order AllObjects yields, and I should check that ordering.

Tests should cover clicking a path through "Scroll View" without quotes, a drag whose target path is quoted, and Find on a deep suffix such as "Page_Card/Panel_AtkCards/Grid_Atk/…". They should also check that an inactive or missing object still throws.